Several controls on the ATM90EXX GUI form have misspelled or misleading field names. Examples are comboBoxPowerModeSwich, labelDetectingWindowLenth, groupBoxIRQ0MergeConfiguation, a doubled "groupBoxgroupBox" prefix on the NMC25 group boxes, buttonSMP_Disable inside the Small Power Mode group, and textBoxTSC_TO where T-zero is meant. Others don't match what they hold: a "Wire Type" label is named for the meter constant, "Temp" appears in PhiFreq-only button names, one button is just button3, and a panel of current-transformer inputs is called TC. These names make the code hard to search and maintain. The form should look and behave exactly as it does now, with every control given a correct name.

The form's InitializeComponent work is split across several partial files. This one creates the controls, calls SuspendLayout on the containers, and in InitializeComponentCompensationFourier lays out the meter-constant group, a panel of CT inputs, and the PhiFreq compensation group. Many field names don't match what the controls are. labelMeterConstantSelect is the label whose Text is "Wire Type", placed beside comboBoxNMC_WireType in groupBoxNMC_Configuration. buttonPhiFreqTempCompensation_Set and _Default sit in groupBoxPhiFreqCompensation, whose caption is "PhiFreq Compensation", so "Temp" has no business in their names. panelTC holds textBoxNMC25_Rl and textBoxNMC25_TC1, which are the current-transformer inputs next to panelShunt, so CT is the right abbreviation. The rest are plain typos: Swich, Lenth, Configuation, SMP for SPM, the letter O in TSC_TO where zero is meant, and the doubled groupBoxgroupBox prefix.

The fix is a straight rename of each field, and it has to reach every place the name appears. That means the construction line, the SuspendLayout/ResumeLayout calls, each Controls.Add, the comment banners, every property assignment, and the Name string literal. I'll keep each Name string equal to its field name, as the designer expects. Otherwise the designer re-serializes inconsistently, and any lookup by name would quietly disagree with the field. I won't wrap the old names in properties or aliases. Keeping both names alive defeats the purpose, and the fields are private to the form anyway.

Location, Size, TabIndex, TabStop and Text stay exactly as they are, so the layout doesn't move. The group box captions and label captions are separate from the identifiers. I'm keeping this change to identifiers only, so a reviewer can confirm nothing visible changes.

The event handlers need care. The PhiFreq buttons subscribe to buttonPhiFreqTempCompensation_Default_Click and buttonPhiFreqTempCompensation_Set_Click. I'm renaming the subscriptions to buttonPhiFreqCompensation_Default_Click and buttonPhiFreqCompensation_Set_Click, so the matching methods in the code-behind must be renamed in the same step or the build breaks. The Small Power Mode disable button's handler is probably renamed the same way. button3 becomes buttonIRQ0Merge_set, and I need to check what its Click is wired to and whether any handler takes its name from "button3".

Beyond this file, each partial designer file that adds or configures these controls needs the same renames. That covers the Temperature Calibration group for textBoxTSC_T0, the Voltage Sag group, Small Power Mode, IRQ0 Merge, and the NMC25 groups. The private field declarations also have to change. I still need to look at the code-behind for reads of textBoxTSC_TO, comboBoxPowerModeSwich and panelTC, which are probably used to show, hide or read values. A .resx file keyed by control name may carry entries under the old names and would need updating too. Any string-based lookup such as Controls.Find would also need updating.

Compilation is the main guard. A leftover old identifier fails to build, but a mismatched Name string or a stale resource key does not, so those need their own check. A useful test instantiates the form and walks its private fields by reflection, asserting that each control's Name equals its field name. It should also click the two PhiFreq buttons, the SPM disable button and the IRQ0 merge set button, and confirm each still reaches its handler. Finally, it should confirm that the renamed labels and group boxes keep the same Text, Location and Size as before.